Keyboard navigation in this ribbon item breaks at its edges. When the selection is already at the rightmost or leftmost item and the user presses an arrow key, focus should pass to the next item in the surrounding layout, the way it does elsewhere. Right now it often stops or jumps to the wrong place.

In ILayoutNavigator.MoveRight and MoveLeft, the item first tries SelectItem with the computed column and row. If that fails, it hands navigation off to its parent by checking whether GetContainerOverItem() is an ILayoutNavigator and calling MoveRight(this) or MoveLeft(this) on it. GetContainerOverItem probably returns whatever container is visually over the item, and that is not always the logical owner in the layout tree. When the two differ, the handoff goes to the wrong navigator, or to nothing at all. The call is also made twice, so it can give two different answers between the type check and the cast.

The fix is to delegate to LayoutItemOwner, which is the owner that placed this item and so the right navigator to ask for the next sibling. I'll keep the same is-check-then-cast form and make the same change in both methods. I still need to check that MoveUp and MoveDown hand off the same way. Tests should cover three cases: a right or left press at the edge moving focus into the owner's next item; an owner that isn't an ILayoutNavigator making the method return false; and a null LayoutItemOwner also returning false without throwing.